The workspace loader and saver report problems through a logging call that takes a severity, but `Utils.ErrorLog` and the `MessageSeverity` name it uses no longer match the logging helpers, so this file doesn't build. Workspace warnings and save errors still need to reach the log with their severity.

Two places in this workspace code log with a severity. One is the check that neither the workspace file nor its backup exists, which logs a warning before returning false with props set to null. The other is the save path's catch block, which logs the translated "workspace.errorSave" message with the exception text at error severity. Both call `Utils.ErrorLog` with a `MessageSeverity` value. Other code now calls `Utils.LogError` with just a source and a message, so the severity-aware entry point is probably `Utils.Log`. `MessageSeverity` probably has no direct definition the file can see, and the type carrying the Warning and Error members appears to be `OrderTypes.QuoteField2`.

I could switch both calls to `LogError`, but that would drop the warning and error distinction. Instead I'll keep the severity argument, add a using alias mapping `MessageSeverity` to `OrderTypes.QuoteField2`, and rename the calls to `Utils.Log`. I still need to confirm that `Utils.Log` takes a title, a message and that severity type, and that other callers of `ErrorLog` are updated too. A test should load a missing path and get false with null props, and a failed save should return false.